Two utility methods misbehave. The process lookup throws when a matching process's command line cannot be read (it comes back null). The memory helper returns total virtual memory instead of available memory, which misleads any caller checking free memory. Both need fixing.

In the process lookup loop, each match assigns CommandLine from tnp["CommandLine"].ToString(). For processes whose command line cannot be read, that value is null, so ToString throws and the whole lookup fails. Using Convert.ToString turns null into an empty string, so the loop keeps going. It still parses ProcessId and still lets the last enumerated match win. I'm leaving the parse of ProcessId as it is, since that value should always be there. Callers that check CommandLine probably need a look, because they may now see an empty string where they used to get an exception.

The memory method logs several fields. It reuses memSize for each, and the last value written is dwTotalVirtual, which is then parsed and returned. That is a total, not what is available. Rather than reordering the string assignments, I return myMemInfo.dwAvailPhys directly. That avoids the string round trip, and the logging stays as it is. A test should check that a null CommandLine gives an empty string and that the returned value is the available physical memory.